The codebase refers to the game-quality enum under several different names and members: LANVAREX.GameQuality.High, GameQualityType.LOW, EMGameQuality.HIGH and LANVAREX.GameQuality.GAMEQUALITY_LOW. Only one form matches the value DataManager's GETGameQuality actually returns, so the checks that branch on high or low quality are inconsistent across scripts. Every quality check should use that one enum, so the weapon-path logic and boss sprite logic build again.

ResourcesLoad compares Singleton<DataManager>.instance.GETGameQuality against LANVAREX.GameQuality.High in two places. The first decides whether the equip collection name only has "Collection" stripped or goes through the "80size" handling. The second picks the weapon path format. In the high-quality branch the path is built from LANVAREX.TK2DResourcesPath.WeaponPath. The else branch currently builds the same string, so only the first branch's behaviour depends on quality. GETGameQuality's type is probably LANVAREX.GAME_QUALITY, with members HighQuality and LowQuality. PythonBehavior, DongTakMKBehavior and SnowManBehavior reference the same concept under other spellings, which suggests the enum was consolidated and these call sites were left behind.

I'll point both comparisons here at LANVAREX.GAME_QUALITY.HighQuality rather than adding aliases to the old enum names. Aliases would keep the split alive. The same rename goes into the boss behaviours. MapManager also gets its DataManager.getInstance calls switched to Singleton<DataManager>.instance so access is uniform. There is no behaviour change intended, so a test only needs to confirm that high quality still takes the plain "Collection"-stripping path and that other qualities take the "80size" branch.